The Belvano types have been renamed to Ramphastos across the framework, so InstanceConvertor no longer builds: its logger and controller types use the old names. Callers such as the web view client also want to write `controller.EnsureIsRemoteController()` directly on the controller.

InstanceConvertor is a static helper class. It holds a logger typed as IBelvanoLogger from BelvanoLogging and takes an IBelvanoController. Both of these names are going away in the rename to Ramphastos, so the class has to move to IRamphastosLogger, RamphastosLogging and IRamphastosController. The web view client already calls `controller.EnsureIsRemoteController()` in instance form. That only compiles if the helper is an extension method. The class is static and non-nested, so adding `this` to the first parameter is enough. I'm doing the same for EnsureIsSessionContainerInternal so the two helpers stay consistent.

The behaviour stays the same. A null argument or the wrong type still fails the `as` cast and throws after logging. The old comment about the message saying Controller for the container case also still applies. Existing static-style calls keep working, because extension methods can still be called that way. Other callers still need a check for leftover Belvano names. A test should pin down that a null controller and a non-remote controller both throw.